When the configured engine program does not exist on disk, starting the supervisor fails with a raw OS error rather than a clear, typed start failure. The supervisor may also be left holding a dead child. The caller should get a "binary missing" failure it can report, and the supervisor should be left cleanly not running.

Right now `EngineSupervisor` sets `_child = proc` and then calls `proc.Start()` with no guard. If `EnginePath` points at nothing, `Start` throws a `Win32Exception` that escapes as is. `_child` still refers to a process that never ran, and `exitedTcs` is never completed. Anything that later waits for exit, such as `StopAsync`, probably hangs or misbehaves.

I'll catch `Win32Exception` around `Start`, but only when `File.Exists(EnginePath)` is false. Other launch errors, like access denied or a bad image, keep their current path and are not mislabelled. Inside the catch I clear `_child` under `_gate`, only if it is still this process, then complete `exitedTcs` and throw `EngineStartException` with `BinaryMissing`, passing the OS message as detail. I prefer this to checking for the file before `Start`, because a pre-check races with the file changing and adds a check to every normal start.

The test points `EnginePath` at a program file inside a nonexistent temp directory. It asserts the thrown kind is `BinaryMissing`, that `IsRunning` is false, and that `StopAsync` still returns afterwards.